When the player misses the target in water, the fail dialogue does not show "You Missed the Target!!!" where the fail message normally appears. The ordinary mission failure path writes its text correctly. Both failure paths should put their message in the same message text of the fail dialogue, so the player sees why they failed.

LevelFailed writes "You Failed the Mission!!!" to child 2 of FailDialogue, and its comment already notes that child 2 holds the message text. LevelFailedWater writes to child 1 instead, so its text goes to some other element of the dialogue, or the call throws if that child has no Text. The comment even records the mismatch as if it were intended. The cause is just the wrong child index. The smallest fix is to use GetChild(2) in LevelFailedWater as well and shorten the comment so it no longer describes the water path as an exception. Looking the message up by name would be sturdier, but the rest of the class uses child indices, so I'm staying consistent.

A test should run LevelFailed and LevelFailedWater in turn and check that the same message element shows each one's text. For the water path it should also check that the minimap is hidden.